The project no longer builds because the shared libraries it depends on now ship under the csp namespace prefix instead of pelnodex. OrderSaveBase and other code still reference the old namespaces. Until every reference uses the new names, nothing compiles or runs.

OrderSaveBase imports pelnodexCalculateStructure, pelnodexModels and pelnodexRepositories. Its constructor takes a fully qualified pelnodexVarSetup.clsVarSetup.userRecord and passes it straight to the OrderCommon base constructor. The referenced assemblies now expose these types under cspCalculateStructure, cspModels, cspRepositories and cspVarSetup, so the old names no longer resolve. The fix is a straight rename of the usings and of the qualified parameter type. I am not adding aliases or a compatibility shim, because a mix of the two prefixes would only spread. OrderCommon's constructor probably also needs the cspVarSetup userRecord signature, and it still needs a look.

The same rename has to reach every other file, including qualified names written inline such as InfoSchemaRepository and the WSREC and WKSREC casts. Some of those files also have unrelated using or modifier tweaks. Nothing changes at runtime, so the real test is that the solution compiles with no remaining pelnodex references. After that, an order save should still run end to end.